Rewarded-video auto-loading is unreliable. When an ad is already cached at startup, ADS never registers as the SDK's listener, so playback callbacks to Lua can go missing. Separately, a freshly awoken AutoLoadADS instance inherits stale state from the previous one and does not restart loading. Ads should load and report results correctly in both cases.

Today the code creates `ads` only when it is null and then starts the `aotoLoadADS` coroutine. That loop checks `hasADS()` before its first wait and calls `loadADS()` only when no ad is ready. So if an ad is already available, `LoadAD` is never called, and that call is what makes this ADS the SDK's listener. Close and fail callbacks then probably go to nobody. I'll call `ads.LoadAD()` right after constructing `ads` so registration always happens. Then I'll move the wait to the top of the loop, so the coroutine doesn't load a second time immediately after that explicit call.

The statics `ads` and `played` outlive the instance. A new instance sees `ads` non-null and never starts its own loop, while the old loop died with the old object. I'll override `Awake`, call `base.Awake()` first so the singleton setup still happens, and then clear both fields. I still need to check that `SingletonMono.Awake` is virtual. A test should confirm that `LoadAD` runs once on setup even with a ready ad, and that a re-created instance restarts loading.